When checking the SiTef connection, the PDV can freeze for good. If the check throws, or gives back null, the "Conectando SiTef..." screen hangs, pins a CPU core and never redraws. The wait should end when the check finishes, the dialog should keep painting, and any failure should reach the caller.

Right now the method starts VerificaConexaoSitef on a delegate through BeginInvoke and discards the IAsyncResult. It shows the process screen and then spins in an empty loop until ret is no longer null. That causes three problems. If the background call throws, ret is never assigned and the loop never exits. The same happens if the call legitimately returns null. While it spins, the UI thread does no other work, so the dialog cannot repaint and a core is burned.

I'll keep the IAsyncResult and wait on its AsyncWaitHandle in 50 ms slices. Between slices I call AllowUIToUpdate, which presumably is the existing pump helper in this class, so the dialog stays drawn. After the wait I call EndInvoke. That rethrows any exception from the delegate on this thread, and the finally block still runs. I prefer this to a plain WaitOne(), which would end the hang but still freeze painting. Completion, not the value of ret, now ends the wait. Tests should check three things: an exception from the check surfaces instead of hanging, a null result returns, and a normal result comes back unchanged.